Saving a door set (bộ cửa) from the settings screen has two failures. If any numeric box is empty or holds only a separator, the save throws, and the mouse cursor stays on the wait cursor. On machines whose culture uses a decimal comma, the fractional values are written into the update statement with commas, so the SQL is malformed or stores the wrong numbers. The save should reject bad input with a clear message and restore the cursor. Decimal values should reach the database correctly whatever the regional settings are.

In the save path, the code stores the current and first-displayed rows of dgvBocua. It then parses txtMaBc and txtMaBpk with int.Parse and the eight measurement boxes with float.Parse. It builds an update string for N_danhsachbocua by concatenating each float's ToString(), runs it through OleDbDataAccess.ExecuteInTransaction, and reloads DataTables.Table13. The comment already admits the weakness: the key filtering on these boxes does not stop an empty box or a lone separator, and Parse then throws. Since the cursor was set to WaitCursor before this, the exception leaves it stuck there.

The second problem is the formatting. float.ToString() uses the current culture. Under a culture with a decimal comma, a value like 1.5 comes out as "1,5", and inside a column list that comma reads as a separator between assignments. So the statement either fails or writes the wrong values. Parsing with the current culture is right, because users type in their own locale. Only the output side needs the invariant culture.

I could wrap the whole block in try/catch, but that would swallow exceptions from the database call too and blur what went wrong. It is better to validate every input up front with TryParse. I will chain the ten conversions with short-circuit ORs and declare the out variables first so they stay usable afterwards. On any failure I reset refreshCb to Profile.Unset and put the cursor back to Cursors.Default, matching what the rest of the method does. I then show an error through MessageDialogs.errorMsgg and return before anything touches the database. The message will be in Vietnamese like the rest of the UI: "Giá trị nhập vào không hợp lệ. Bạn vui lòng kiểm tra lại !".

Parameterising the query would be the cleaner fix for formatting. But the statement is assembled by string concatenation and passed to ExecuteInTransaction, and I would need to check whether that helper accepts parameters at all. So I keep the concatenation and call ToString(CultureInfo.InvariantCulture) on the eight floats, which guarantees a decimal point. The two ints have no separator issue and can stay as they are. This needs a using for System.Globalization. The apostrophe doubling on txtTenBocua stays as it is.

Some edge cases to note. float.TryParse with default styles accepts thousands separators and an exponent. A value typed with the group separator could therefore parse to something unexpected, but that was equally true of float.Parse, so behaviour does not change there. NaN or Infinity strings would parse too and then produce invalid SQL. That is unlikely given the keystroke filter, but I am not addressing it here. The savedRow and firstDisplayedRow assignments happen before validation, so a rejected save still updates them. That is harmless since nothing reloads.

A test should show three things. An empty or separator-only value in any of the ten boxes shows the message, leaves the cursor at Default and issues no update. Under a decimal-comma culture such as vi-VN or de-DE, entering "1,5" produces SQL containing "1.5" and the row stores 1.5. Valid input under an invariant or en-US culture still saves and refreshes Table13 as before.